The EF migration files in XamlFiddle.DataLayer are hard to read. A using directive is broken across two lines, a column definition's closing parenthesis sits on its own line, and string column lengths are written as the bare literal 2147483647. Tidy these so the migrations read cleanly, without changing the schema they produce.

The initial migration's using directive for System.Linq is split after "System." onto a second line. C# still compiles it, but it looks like a mistake. The Xaml and CsharpCode columns use c.String with maxLength: 2147483647, which is the value of int.MaxValue written out as a number. The AddColumn migrations for FilePathInSys and DataSourceConnectionString do the same. In the DataSourceConnectionString one, the closing "));" also hangs on a separate line.

I'll join the using directive and write int.MaxValue wherever the literal appears, so the intent ("unbounded string") is obvious. The value is identical, so the generated model and database schema stay the same. The Down methods may need a look. The comments about nullable columns still hold, because nullability isn't touched. Existing migration tests, or a scripted migration, should confirm the produced SQL and column definitions are unchanged.